The start can take a user only as far as the login screen. A new user who registers never gets through the settings screen, the help that follows the first save, and on to Main. Nor is a remembered user logged in at the next start on the same data folder. Only the login and empty scenes get the extra objects and wiring their scripts expect, so the other screens fail. The whole first-run path should work end to end, and a test should guard it, so the app can be driven like a real person beyond the first screen.

Today SetSceneData is a chain of if-tests on the scene name. It has a block for UserLogin that builds the language labels and the hidden auth-language view, and a line for EmptyScene that sets backSceneName from sceneBefore. Every other scene gets nothing beyond its root scripts. UserSetting needs its inputs, its radio switches and the two save buttons named and wired. HelpScene_Android needs its two materials. UserLogin also needs its form fields, so the remembered user can be filled in. Putting all of that into this one method would make it long and mix unrelated screens together.

So I am giving each scene its own private static method, named Scene_ plus the scene name. SetSceneData looks it up by reflection with Static|NonPublic and invokes it if it exists. Player becomes partial, so these methods can live in separate files grouped by screen. A name-to-action dictionary would also work, but it is one more table to keep in step. The drawback of the naming convention is that a misspelled method is silently skipped, exactly like a scene that has no data. sceneBefore is still set after the call, so Scene_EmptyScene still sees the previous scene. A small Root<T> helper hides the FindObjectOfType cast. Boot also needs UnityPlayerActivity.Current.messageObject set to MemoryObjectName. Plugin replies probably have to reach the memory object for saving and auto-login to work, but that routing still needs a look. Separately, SettingUIScript's save re-parses the height and weight strings, and I want it to use the already computed newHeight and newWeight instead.

The test should register anna.berg@example.com. It should reach UserSetting with the name field showing anna.berg, save, go back from help, and land in Main with LabelUserName showing "anna.be...". The log should contain no "Exception: System." text. A second start on the same data folder should go straight to Main with the same label.